The host scene builds the camera, bullets, coins and effects, but it has no audio manager. Anything that tries to play a sound, such as the UI button click or the game's named sounds, finds nothing to play through. The scene should provide working sound playback so gameplay and UI code run headless without failing.

Right now the setup under root creates the camera and then the Bullets, Coins and Fx children. Nothing registers a Bralavio.AudioManager. Code that asks for a sound therefore has nothing behind it, probably ending in a null lookup or an error. The host has no art assets, so I cannot load real clips. Instead I give the manager blank AudioClip objects named after each sound it may be asked for. Those are the BUTTON_CLICK constant under AudioConstants.UI plus every name in the Sounds enum, enumerated with System.Enum.GetNames so new entries are picked up without touching this code.

The manager's sfxSource and sfxClips are probably private serialized fields, so I set them through EngineHost.SetField rather than widening the manager's API. The AudioSource sits on the manager's own GameObject. This presumes the manager matches clips by name and that the host's AudioClip can be constructed directly. Both still need a look. A test should play BUTTON_CLICK and each Sounds name and confirm the manager resolves a clip and does not fail.